Violation log lines report a player's display name in the Mod= field whenever the client has no product user ID. A player named "Crew" gets logged as Mod=Crew, which makes names look like mods and misleads anyone reading the logs. With no real identifier, Mod= should read "none".

The helper that fills the Mod= field tries cd.ProductUserId first. If that is empty, it falls back to cd.PlayerName, and only then to "none". A display name is not a mod identifier, so every client without a product ID shows up as if it ran a mod named after the player. The fix is to drop the PlayerName fallback, so the function returns either the product user ID or "none". I do not want to filter names with some heuristic, because any name could collide with a real mod label.

The log assertions in the name-violation test need to change from Mod=Crew to Mod=none, in both the console output and the log file. The kick line stays as it is. The RPC flood test should also set a mod-like display name such as "AmongUsUnlocker" on client 1. That way, if the name is ever read as a mod again, the test shows what goes wrong.